In SingleAI, the affordability check for a baller's active skill stores its result in a local called `flag`. The formation-distance logic in `singleScopeAI` stores its offset in a local called `vector`. Neither name says what the value means, so the AI flow is harder to read and review. These locals should have descriptive names, and behaviour must not change.

The execute path compares `currentBaller.data.activeSkillPoints <= currentBaller.team.data.points` and keeps the result in `flag`. When `isConsumeGamePoint` is set, that boolean picks between `AIExecuteState.AllOver` and `ReadyForExecuting`. `flag` hides that the value means "the team can pay for this skill", so I'm renaming it `canAfford`. In `singleScopeAI`, `vector` is the offset from the baller's position to `dynamicFormationPosition`. Its squared magnitude is then tested against 0.1f, so `toFormation` fits.

This is a pure rename. The comparison stays `<=`, so the equal-points case the comment mentions still counts as affordable, and the 0.1f threshold is unchanged. Each local has to be renamed at every use inside its method, including the ternary. Nothing outside these methods refers to them, so no other code needs updating. The neighbouring skill AI classes are getting the same treatment. A test would only need to confirm that an affordable skill still reaches ReadyForExecuting and an unaffordable consuming skill still ends AllOver.